The User domain model has no idea how a user logs in. It cannot say whether an account is an IncuCyte (password) login or a Windows account, and it does not carry the Windows account's SID. The user screens, the login flow and the user data service all need this. Users should carry their login type and SID, and be able to be marked active or inactive.

Right now User holds ID, name, password, permission level, Available and Cloaked, with private setters and a Create factory that passes ID 0. Callers elsewhere already compare login types through UserLoginTypeCode.ToUserLoginType().FriendlyName and read user.UserLoginType.TypeCode, and they are being moved to the IncuCyte/Windows names. So User needs a UserLoginType property and a SID string. The existing constructor builds users read from a store, and those log in with their IncuCyte password, so it should default UserLoginType to IncuCyte. The IUserState constructor is a separate path, and whether it should also set a login type still needs a look. I'd rather not widen the existing constructor or the five-argument Create, because other callers probably rely on them. Instead I'll add a Create overload that takes the SID and a UserLoginTypeCode. It delegates to the existing factory and then sets both fields. ToUserLoginType throws for unknown codes, and that is acceptable here.

Available has a private setter, and AddUser takes an isActive flag. So I'll add SetIsActive, alongside SetPassword, to toggle it. Tests should pin down several things. A store-read user reports the IncuCyte login type with a null SID. The new overload keeps ID 0 and stores the given SID and login type. Because ToUserLoginType returns one shared instance per code, reference comparison of the login type holds. SetIsActive sets Available to the given value.